A timeout setting written as a plain integer, such as "90000", comes out as an enormous duration instead of 90 seconds as milliseconds. Plain integers should always be read as milliseconds, while forms like "00:02:00" keep working, so configured timeouts behave as documented.

Right now the converter tries TimeSpan.TryParse with the invariant culture first and only falls back to int.TryParse as milliseconds when that fails. The comment assumes a bare integer fails the TimeSpan parse, but TimeSpan.TryParse accepts a lone integer and reads it as a number of days. So "90000" succeeds as 90000 days, and the millisecond branch is only reached for inputs TimeSpan cannot parse at all. The fix is to check int.TryParse first and return TimeSpan.FromMilliseconds on success. Only if that fails do I try TimeSpan.TryParse. I also rewrite the comment to match the new order.

There are some edge cases. A small value like "5" now means 5 ms, not 5 days. Integers beyond the int range fail int.TryParse and drop through to the TimeSpan parse, which probably treats them as days again. Whether that matters still needs a look. A test should pin "90000" to 90 seconds, "00:02:00" to two minutes, and confirm that unparseable text still returns null.